The opening-hours tab lists Sunday second, right after the first day, instead of at the end of the week. Users expect Monday through Sunday, so the list reads oddly and is easy to misread. Sunday should appear after Saturday, with the special-hours row still last.

The view builds the opening-hours grid from the pipe-separated `weekdayStrings`. As the comment says, the order of names there sets the row order. Each name binds to a view model property of that name for the day label, and to the same name plus "OpeningHours" for the hours. Right now `TextBlockSunday` sits directly after `TextBlockWeekday`. That puts Sunday in row 1, ahead of Tuesday. `TextBlockWeekday` probably carries the Monday label, since it comes first and the week should start with Måndag.

Because the label and its hours both hang off the same name, moving `TextBlockSunday` to between `TextBlockSaturday` and `TextBlockSpecial` moves both together. No view model change is needed, and reordering rows elsewhere would only fight the comment's contract. `TextBlockSpecial` stays last.

A UI test should open the "Öppettider" tab and pick out the day labels ending in "dag". It should assert exactly Måndag, Tisdag, Onsdag, Torsdag, Fredag, Lördag, Söndag in that order. That filter probably leaves out the special row, but its label still needs a look.